Piping several strings into Write-NaFile loses data. Each pipeline record is written at offset 0 and truncates the file first, so only the last item survives. Also, -NoOverwrite should never truncate the file. Piped items should accumulate in the file, joined with spaces, exactly like passing them all at once.

Today ProcessRecord runs once per pipeline record. With no Offset and no append switch, it sets fileWrite.Offset to 0 every time. Offset 0 without NoTruncate triggers the truncate call before the write, so each piped string wipes the file and writes only itself. In the "string" set, Data is joined with spaces only inside a single record, so "a","b" passed at once gives "a b" but piped gives just "b". The truncate check also ignores NoOverwrite, so asking not to overwrite can still empty the file.

I'll keep a per-invocation flag in the cmdlet. The first record keeps offset 0 and the existing truncate behaviour. Later records use offset -1 to append and get a leading space, so piped and direct input produce the same bytes. An explicit Offset or an append switch still takes the other branch. The truncate condition also gains !NoOverwrite. The test should pin three writes: offset 0 with data 61, then offset -1 with 2062, then overwrite false. It should also check that exactly one truncate is sent, for /etc/notes.